The boolean field `canChange1` in `BeginClickEvent` gives no hint of its purpose. It actually records whether the level-info panel and its tweens are currently retracted. Readers of the level-select, map-click and map-drag handlers have to trace every use to work that out. Give it a name that says what it represents. Behaviour must stay exactly the same.

Right now `canChange1` starts as true. When a level is selected and the flag is true, the handler clears it and plays the tween at `tPTween[0]` forward, which brings the level-info frame out. `MapClick` and `MapDrag` both check for the flag being false. In that case they reset `placeShow.text` to "Choose levels", play `tPTween[1]` in reverse and set the flag back to true. So the flag is simply the panel's hidden-or-shown state, and the name "canChange1" hides that. The trailing digit also suggests sibling flags that the field list does not have.

I'm renaming it to `levelInfoHidden`, which matches the initial value of true (panel retracted at startup) and reads naturally at every check: show when hidden, hide when not hidden. I considered inverting it to something like "levelInfoShown", but that would mean flipping every literal and condition, and a slip there would change behaviour. A straight rename keeps every boolean operation identical. The field is private to the class, so the rename stays within this file. Since it is a pure rename, I'll check that the project compiles and quickly retest selecting a level and then clicking or dragging the map, to confirm the panel still shows and hides as before.